The bot graph scene opens empty. After the bot finishes a pass, switching to the graph should plot that pass's per-level win rate by steps, loss count and win rate. It should also come back with the saved statistics loaded, so a pass's results can actually be inspected.

Right now GraphBuilder.Start does nothing, so nothing is drawn. Clear and DrawCurve already take a count, a start level and a list of values, so the simplest fix is to fetch the finished pass and feed it to them. That means calling Clear with the record count and levelStart, then drawing one curve each for winRateBySteps (blue), loseCount (red) and winRate (green). I look the pass up through BotStaistic.inst.GetPass with currPlayPass.version. I don't read currPlayPass's records directly because the stop path probably stores the finished pass under that version.

For the lookup to work, BotStaistic has to keep this data. A fresh pass should reset its version to 0 before it takes the next number. The statistics also need loading at startup and writing to disk when Save runs, so they outlive a scene change or restart. The edge I still need to check is GetPass returning null when no matching pass exists. A test should run a short bot pass, open the graph scene, and check that the curves match the stored records.